The history-row loop in UISLotManager uses misleading names: the counter that drives the serial-number column is called `sNoString` although it is an int, and each instantiated row is called `batters`. The failure handler also holds an unused copy of the error. Clean up these names and the dead local so the history code is easier to read, with no change in behaviour.

In the history success path, the loop runs `i` from 0 to `sessions.Length - 1`. For each session it fills the template Text fields, clones `item`, parents the clone under `itemParent` and activates it. A separate int counter, `sNoString`, supplies `sNo.text` as counter + 1 and is bumped at the end of each pass. Its name suggests a string, and `batters` says nothing about what it holds, which is a history row. So I rename them to `serialNumber` and `row`. I keep the counter separate rather than deriving the number from `i`, so this stays a pure rename. In `OnHistoryClickFailure`, `message` is assigned from `error` and never read, so I drop it and keep the `Debug.Log(error)`.

Nothing else should need to change, because these are locals. The log text, including its "GameObect" typo, stays as it is, so any log output people watch is unaffected. A test only needs to check that N sessions still give N active rows numbered 1 through N with the same cell values, and that an empty `sessions` array still gives no rows.